The dev menu tests drive the menu by reaching past the UI: buttons fire their onClick handlers directly, and sliders, toggles and dropdowns get their values assigned in code. So a control that a player could not actually reach, because it is blocked, inactive or wired to the wrong event, still passes. I want these tests to operate the menu through the game's input module as a real mouse click would, including choosing slider values and dropdown options. The one exception is the combat checks, where the menu's field is inactive and a real click cannot reach it.

Right now the static Click helper looks up a Button under the dev menu and calls onClick.Invoke(). The other controls are not clicked at all. The tests set Part<Toggle>(...).isOn, Part<Slider>(...).value and TMP_Dropdown.value directly. For the warp test they even compute the dropdown index themselves with options.FindIndex. That exercises the listeners but skips everything between the pointer and the control: raycasting, whether the object and its parents are active, whether the selectable is interactable, and whether something sits on top of it. A broken layout or a disabled control would go unnoticed.

The input module obtained through CommonObjects.GetInputModule() already offers a Click that takes a game object and an optional value, for a slider's number or a dropdown's option text. That is the path I want the tests on. I'll change Click to take a path and an optional string value. It resolves the target as a Selectable, so buttons, toggles, sliders and dropdowns all work with one lookup. Then it hands the object to the input module. Afterwards it runs one frame with Engine.RunFrames(1), because the event system processes the click within a frame. The assertions that follow should see the result rather than race it.

With that, the toggle assignments become clicks on "Checkboxes/AllowEscape" and "QuickSave/2", and the sliders become clicks with "1234", "9", "7" and "5". The warp test selects "Beach" and "FromTown" by text. The local areas dropdown and the manual index search go away, and I keep exits only to check its caption. One thing to verify is that the input module fails loudly when an option text is not found. Otherwise I lose the guard that the old Assert.True(beach >= 0) gave. The exits caption assertion still confirms the final selection.

Clicking a toggle flips it rather than setting it. The AllowEscape test therefore relies on the checkbox starting off, which matches the old expectation that the override becomes true. For QuickSave/2, clicking a toggle in a group should select it. The assertion on DevQuickSaveButton.Slot pins that down. The MaxStock click must come before Stock, as it does now, so the stock slider's range allows 7.

The combat test is the case where real clicks cannot work. Once combat starts, the field, and the dev menu under it, is inactive, so a pointer click would never land on FallenOneEnemy, HundredPercentBeatDrop, FullGlam or ResetAchievements. I'll keep the direct invocation for those under a separately named helper, Handler, with a comment explaining why. That keeps it obvious that they deliberately bypass input, and stops someone from "fixing" them to Click later. I considered making Click fall back to invoking the handler when the object is inactive, but that would hide exactly the failures I want the other tests to catch.

The existing assertions stay as they are: money and the Bops label text, stock values, level and refreshed life, the quick save slot, the warp landing on Beach, and Engine.Errors staying empty. They now prove that the controls respond to real input, not just that their listeners are correct.